The weapon enchant material list still reads player data through old accessors: the character list, the weapon detail list and the weapon lookup. The rest of the client now reads the same data through the fields and lookup filled when init data arrives. The list needs to use those so it shows the weapons and equip state the player actually has. Picking a material weapon also checks the wrong lobby dialog before updating the enchant dialog, which can fail when that dialog is missing.

The list builds its rows by walking `Global.CurrentPlayerInfo.MyPacket.WeaponDetailList` and resolving each UID through `GetReceivedWeapon`. The equip check walks `MyCharacterInfo.CharDataList`. Elsewhere, `ProcInit` now stores the init payload in `character`, `weapon`, `user` and similar fields. Other screens such as the character select and the weapon equip panel resolve weapons with `GetClientWeaponData`. I'll point this list at `weapon.WeaponDetailList`, `character.CharDataList` and `GetClientWeaponData` so every screen reads one source. Keeping a parallel path would risk this list going stale against what the server sent. The existing behaviour stays as it is: `Clear()` runs before the rebuild, and entries with null data or null `ServerSideData` are skipped.

`SelectStuffWeapon` has a real bug. It guards on `lobby.mWeaponDetailDlg` but then dereferences `lobby.UIWeaponEnchantDlg`. If the detail dialog exists and the enchant dialog does not, it throws. The guard should test the same dialog it uses. The call into the dialog also needs to match the method the enchant dialog exposes for setting the material weapon. I still need to look at that dialog to confirm `SetStuffWeapon` is its name and that it accepts a `ClientWeaponData`.

Other callers of the old accessors probably exist and need the same update. I'll search for `MyPacket`, `MyCharacterInfo` and `GetReceivedWeapon`. A test should check three things. First, the row count equals the weapons in `weapon.WeaponDetailList` that have server data. Second, a weapon whose UID is some character's `EquipWeaponDetail` is handled by the equip check. Third, `SelectStuffWeapon` is a no-op without throwing when the enchant dialog is null.